When a message object is deserialized, two things go wrong. Reading `Version` throws if no version string was stored. The port lock comes back null after deserialization, so any code that locks on it fails. Deserialized messages should behave like freshly constructed ones: `Version` returns null when it is unset, and port locking works.

The `Version` getter always calls `new Version(ReadProperty(VersionProperty))`. When the stored string is null or empty, which happens whenever the data member was never emitted (`EmitDefaultValue = false`) or never set, the constructor throws. The getter should return null in that case and only parse when there is real text. A malformed non-empty string will still throw, and I leave that alone. The setter still calls `value.ToString()` with no null check, so assigning null would fail there. That asymmetry is worth a look but is not what I am fixing here.

`_portLock` is a readonly field with an initializer. DataContract deserialization probably bypasses constructors and field initializers, so the field ends up null. Locking on null throws. I could create the lock lazily at each use site, but an `[OnDeserializing]` callback that assigns a new object keeps every lock site unchanged. That requires dropping `readonly`. Tests should round-trip an instance with no version and check that `Version` is null. They should also exercise whatever locks on `_portLock` after deserialization and confirm it does not throw.